UI tests that count coloured pixels around a point have to capture the whole map control from the screen and then index into that big bitmap, even though they only care about a small patch. It should be possible to capture just a chosen area of a control. Separately, several test classes each build their own path in the shared temporary test folder and delete any leftover file by hand. That should live in one common helper that every test can use, so the folder and cleanup logic stay consistent.

Right now Screenshot in the Ui module takes only a control. It allocates a bitmap of Target.Width by Target.Height and copies from the screen starting at the control's top-left for its full Size. RedPixels in SaveLoadTests then walks a 31 by 31 window from Around minus 15 to Around plus 15 inside that full shot. I'll give Screenshot an Area rectangle in control coordinates: the bitmap gets Area's size, and the copy starts at Target.PointToScreen(Area.Location). RedPixels then asks for the rectangle centred on Around with width and height 31 and loops 0 to 30 on both axes. Edge case: the area could extend past the control or off screen. CopyFromScreen simply grabs whatever is at those screen pixels, so callers are responsible for keeping the area sensible. The existing callers only probe points well inside the map.

For temp files, SaveLoadTests has a private TempFile that combines the temp path with "ShotgunPinboardTests" and the name, then deletes any old file. OverviewTests and PilotAircraftMarkerTests inline the same two steps. MakeImage in Ui builds the same folder, and it also calls Directory.CreateDirectory, which the private copy skips. I'll move TempFile into Ui so it creates the folder, deletes the old file and returns the path. MakeImage will reuse it, which means it now deletes any leftover image before saving. The inline copies in OverviewTests and PilotAircraftMarkerTests, and the private one in SaveLoadTests, all switch to the shared helper. Other callers of the one-argument Screenshot, if there are any, still need a look, because the signature changes.

No new tests are needed. The existing red-smoke checks in SaveLoadTests should pass unchanged, and they confirm that the area offset lines up.